The Instellingen plugin's BeheerderViewModel holds the administrator's company details, but nothing turns it into the system data contract BeheerderSummary. Callers that need a summary have to copy fields by hand, which is tedious and easy to get wrong. A direct conversion from the view model to the summary is wanted.

BeheerderViewModel carries the administrator's company data: name, street, country code, post code, city, email, phone, VATnumber, identification type and OtherQlf. Dordarel.NET.SystemDataContracts.BeheerderSummary holds the same fields. Today nothing maps one to the other, so every place that needs a summary probably builds it inline, and any field can be dropped without notice. I'll put the mapping on the view model as an explicit conversion operator, so callers write a cast and the mapping lives in one place. I'm making it explicit rather than implicit so the conversion is always visible where it happens. I'm not adding a helper in another class because the view model already owns these properties.

The operator copies the ten fields one to one. It does not check for a null argument, so a null view model will throw. That still needs a look at the call sites, or a guard. I'm using target-typed new, which needs C# 9; the project's language version still needs a check. The namespace also needs checking, because other files are being moved from Dordarel.NET.System.DataContracts to SystemDataContracts, and I use the fully qualified name to avoid ambiguity. A test should fill every property with a distinct value, cast, and assert that each field comes through unchanged. That catches a field that is missed or mixed up, such as PostCode against City.